This file, like several others, is cluttered with casts and one-use local variables that add nothing. That makes it harder to read. The soldier dictionary setup and the sorting of soldiers and miners should read plainly, with exactly the same behaviour as now.

Today the constructor loop fills `_soliders` with one empty `List<IRole>` per `RoleType`. It runs from `(byte)RoleType.Miner` while `i < 9`, and copies each cast into a temporary `__rt` that is used only once. Later, `System.Array.Sort` on each column of `_sortedSoliders`, and `_sortedMiner.Sort`, both pass `(IComparer<IRole>)_roleComparer`. If `_roleComparer` already implements `IComparer<IRole>`, as it probably does, that cast is redundant. I plan to inline the cast into `Add` and drop the explicit comparer casts. The same kind of tidy-up is going on in sibling files: redundant casts, a `(bool)` on a Unity object, and `Collider temp` locals.

There is one risk. If `_roleComparer`'s declared type also implements the non-generic `IComparer`, the `Array.Sort(array, index, length, comparer)` call could become ambiguous between the generic and non-generic overloads, or bind to the non-generic one. I still need to check that it compiles and binds to `IComparer<IRole>`. `List<T>.Sort` has no non-generic comparer overload, so it is safe. A test should confirm that the dictionary keys and the per-column and miner sort orders stay identical.